The BeldeVik device model files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace carry unneeded using directives and mix qualified and global-prefixed forms. We want the directive lists trimmed to what each file uses, and written one consistent way. That way warnings stay quiet and the namespace resolution is unambiguous.

This file already writes every import with the global:: prefix, so unlike most of the sibling files it needs no requalifying. It does pull in two namespaces that are probably not used here: the StaticDictionary collections namespace and the EDD ProtocolSpecific.Modbus namespace. The plain DataObjects ProtocolSpecific.Modbus import stays. I'll drop those two and leave the rest as is. Before removing them, I still need to check that no type in this file resolves only through either one. An extension method or an attribute is the likely thing to be pulled in that way.

The same cleanup reaches the other BeldeVik files. There, bare BrinoLin.Extension imports get the global:: prefix, because inside a namespace ending in BrinoLin.DeviceModel.BeldeVik a bare BrinoLin probably binds to ZenbeFen.Components.BrinoLin instead of the root one. Those files also lose their dead imports. One file also drops fields such as MIDHBTR_InputOutputSlot1Data1Type_6 and MIDHBTR_InputOutputSlot2Data1Type_6. Their comments say a dependency names one of them by its exact string, so that reference needs a look. The real test is a clean build with no new warnings, plus a check that those dependencies still resolve at runtime.